The copy operation's asynchronous chain is split into private steps named Execute0, Execute1 and Execute2. These names say nothing about what each step does. A reader has to open each method, or rely on a doc comment that refers back to the opaque names, to follow how the source item is resolved, then the target folder, then the overwrite check and copy. The steps should have names that describe their work, so the flow reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today Execute stores the completion and calls Execute0. Execute0 resolves m_fromFileItem through an InternalPathToStorageItem when it is null, and otherwise moves straight on to Execute1. Execute1 does the same for m_toFolderItem, also capturing m_toFolderRootItem, and then calls Execute2. Execute2 calls ConfirmOverwrite and then Copy. On a resolution error, each step posts m_completion to the main queue. The numbered names only encode the order, and the doc comment on Execute0 has to spell out "then the target path in Execute1" to make the flow understandable.

I'll rename the three steps to ResolveSourceItem, ResolveTargetFolder and ConfirmOverwriteAndCopy, since those phrases describe exactly what each one does. I'll update the doc comment to use the new names. I considered collapsing the chain into one method with nested callbacks, or restructuring it with async/await. Both would change threading and ordering: the callbacks continue on a background thread, and the comment relies on that. A pure rename keeps the behaviour identical and keeps the change reviewable. That includes clearing m_internalPathToStorageItem before continuing, and each null-check shortcut.

The methods are private, so the only call sites should be within this class: Execute and the chain itself. I still need to grep the project for any leftover references, such as in comments or reflection-based tests, to the old names. There are no behavioural edge cases, because the branches and error paths stay as they are. Existing tests of the copy operation should pass unchanged. A useful test would pin down the three paths: both items preset, which goes straight to the overwrite confirmation; the source missing; and the target missing, which resolves and sets the root item before the copy.